In PrefabManager, the Spawnable parameter of GetSpawnable and of both Spawn overloads is named `obj`. That name is vague and reads like a generic object reference. The parameter should say it is a Spawnable, so callers and readers can tell what is passed. Behaviour must not change.

Right now GetSpawnable switches on a parameter called `obj` to return the matching prefab field, such as collectEffect or blueLight. The two static Spawn overloads also take a Spawnable named `obj`. One instantiates the prefab at the position with Quaternion.identity. The other calls the first and then sets the transform's parent, which keeps the world position. In a Unity class, `obj` suggests a GameObject or UnityEngine.Object, yet the value is really an enum key. The plan is to rename the parameter to `spawnable` in all three methods and update each use inside them: the switch, the GetSpawnable call, and the forwarding Spawn call.

A parameter rename in C# only affects callers that use named arguments. If any call site uses `obj:`, it would break, so I still need to search the project for that, though most likely everything passes arguments by position. Renaming the enum or the methods would be broader than needed. No new test is needed, since logic and signatures apart from names stay the same.